Two local names in this file misdescribe what they hold. The JSON parsing helper used when reading a provisioning response is called as if it might fail softly, but it always throws on bad input. A stopwatch timestamp in the password recovery budget is named as if it were in milliseconds, which it is not. Rename both so readers aren't misled. Behaviour must not change.

In the provisioning parser, the local function TryParse takes the JSON string and returns a JsonDocument. The comment inside it says it wraps the parse error so callers can catch InvalidDataException for every kind of bad response. That means it throws on failure. The "Try" prefix in .NET normally means a bool-returning method with an out parameter that never throws, so the name sets the wrong expectation. ParseJson says plainly what it does. It is a static local function, so the only call site to update is the using declaration near the top of the method. Nothing outside the method can refer to it.

In the PasswordRecoveryBudget constructor, startedMs holds the result of Stopwatch.GetTimestamp. That value is in raw stopwatch ticks, not milliseconds, and it is only passed back to Stopwatch.GetElapsedTime inside the default clock lambda. I'll rename it to started. The lambda captures the variable by name, so it must change along with the declaration. Both renames are purely cosmetic, so existing tests should pass unchanged and no new test is needed.